The stop-play handler for the hero clip in the screen 29 manager is hard to read. It casts the incoming movie clip to IGAFBaseClip twice just to look up the name of the sequence that finished. It also stores that name in a variable called sNextSequence, which wrongly suggests it is the next sequence rather than the one that just stopped. I want the handler cleaned up so it reads plainly and matches how the other screen managers now get the sequence name. The state transitions, item award, analytics events and screen exits must behave exactly as before.

The on_stop_play delegate on mHeroGAFMovieClip gets an IGAFMovieClip. It casts that to IGAFBaseClip twice to call getCurrentSequenceIndex and sequenceIndexToName, and stores the result in sNextSequence. A chain of else-if comparisons then matches that string against "enter_R", "enter_L", "win", "idle_L_to_idle_tree", "game_start", "close" and the four exit sequences. Each match sets a state, awards the S29_Owl item with its analytics, or sends the screen-finished event. The name sNextSequence is misleading because the value is the sequence that just finished playing.

Both methods are reachable on the IGAFMovieClip parameter, so I can call them on movieClip directly with no casts. The Screen39 handlers are getting the same treatment, moving from a GAFBakedMovieClip cast to direct calls on the interface. This removes the casts instead of swapping one cast for another. I also rename the local to sequenceName to match Screen39 and to say what it actually holds. I keep the if/else chain rather than turning it into a switch. That keeps the change small and the branch order visibly unchanged, including the two-way OR checks for the exit sequences.

The risk is behavioral drift. Every comparison has to use the new name, including both operands in the "idle_tree_to_outR"/"idle_L_to_outR" and "idle_tree_to_outL"/"idle_L_to_outL" branches. If one is missed, the code won't compile, or it could silently refer to a stale variable. Nothing outside the delegate depends on the local. The rest of the file, such as mTreeGAFMovieClip and the other state handlers, is probably not involved, but I still need to check it for similar casts. The string literals and the SetState targets stay exactly as they are.

There are no unit tests around these GAF callbacks. A useful check plays through screen 29 and confirms each path. Entering from both sides should reach WaitRight or WaitLeft. Winning should award the owl and return to WaitRight. Starting the game should reach PlayGame. Leaving left should set screen 30's EnterFrom to Right, and leaving right should set screen 28's EnterFrom to Left.